The multi-photo chooser has several faults. Two different pictures taken at the same moment count as one: the second can't be selected, removing one may drop the wrong entry, and both light up as selected in the grid. Each time the page loads again, for example after navigating back, the album list shows every album a second time. Album thumbnails aren't actually decoded at the intended 250 px size. Selection should tell same-timestamp pictures apart, the album list should show each album once, and thumbnails should really come out at the reduced size so memory stays low.

Selection works by value, not by reference. AddPicSampleItem, RemovePicSampleItem and SetSelectedPhoto all look up pictures in selectedPics.Items with a bare Date comparison. That has to be so, because a reloaded album produces new PictureItem objects. The doc comment even admits that two pictures sharing a timestamp count as one. Burst shots and screenshots easily share a Date, so the chooser refuses the second one. Find in RemovePicSampleItem can remove the other picture, and SetSelectedPhoto marks both in the grid. Reference equality is ruled out for the same reload reason. The smallest fix is to add the other identifying field PictureItem already carries, OriginalFileName, to all three comparisons, and to rewrite the two doc comments to say Date and name.

Initialize_UI runs again on every Loaded event. It keeps cameraRollImages and selectedPics, which is intended, but MakePhotoAlbum keeps adding to albumImages.Items without clearing it, so albums pile up. I'll clear albumImages.Items in the dispatcher callback that already resets lls_saved_picture's ItemsSource. That callback is queued before the album enumeration continues, so the clear probably runs before the first new Add. I still need to check where MakePhotoAlbum actually runs to be sure of that ordering. The comment above the thread will then say the album list is emptied before refilling.

The thumbnail code calls SetSource with the full image first and only then sets DecodePixelWidth or DecodePixelHeight. The decode size therefore has no effect on the picture already decoded. The code needs the orientation before choosing which side to cap, so I'll take the small pic.GetThumbnail() for that probe, then set the decode dimension, then SetSource the full image. That way the decode really happens at 250 px on the shorter side. Decoding the full image twice would defeat the purpose, and guessing orientation without a probe isn't possible here. Both streams go into using blocks so they're released promptly. The doc comment on MakePhotoAlbum should explain why the thumbnail is read first.

One related fault sits in the task's Show. A reused page gains another SelectComplete subscription each time it's shown, which would fire completion more than once. Removing the handler before adding it keeps exactly one subscription, and Close still unhooks it.

Tests should reopen the page's popup after clearing the album list's ItemsSource. They should then assert that the list holds exactly Landscape and Portrait once each, still with the expected DecodePixelWidth/Height split. They should also assert the decoded pixel sizes, 333 by 250 for the landscape album and 250 by 333 for the portrait one, which proves decoding honoured the 250 px limit. A test that calls task.Show a second time before completing should check that only one result arrives. A same-timestamp, different-name pair should be selectable independently and removable without disturbing its twin.